The host cannot open the Hollywood hero info window or the up-rank result window. Neither is registered among the Resources-loaded windows, and the item icon pool prefab is also missing. Opening hero details or ranking up in the host fails or shows nothing. Those screens should load with the components their code expects, so the hero and rank-up flow can be exercised end to end.

The host builds placeholder prefabs from tables of path and component pairs. There is a pool table with entries like "Pool/General/roleHeadItem" to RoleHeadItemView, and a Resources table with "Home/BuildOption" and others. The code that opens the hero info window probably loads "Hollywood/HollywoodHeroInfoWindow" and takes HollywoodHeroInfoWindow from it. The up-rank result window works the same way. Neither path is listed, so the load comes back empty. Item icons come from "Pool/General/ItemIcon", which is also missing. I am adding all three as table entries, as every other prefab is done, rather than special-casing the loads.

HollywoodUpRankResultWindow has a _goldenManObjs array that its code probably indexes. An empty placeholder array would throw, so I am setting its length to 8 in Placeholders.Lengths, next to the HollywoodRootView entries. I still need to check that 8 covers the highest index the code uses. A separate change lets button clicks fall back to Buttons found by GetComponent under shown objects, for list items like icons. A test should open both windows and check that each component resolves and _goldenManObjs has 8 entries.